Saving a transaction can partly fail without anyone knowing. If the header save fails, the user just sees a "Gagal" box. If a detail row fails, it is silently dropped. Clicking a grid column header also crashes. Failures should reach the caller so an incomplete journal is never mistaken for a saved one.

Today the header save sits in a try whose catch shows a "Gagal" message box and then carries on. The loop still saves detail rows against a header that may not exist. Inside the loop each row has its own empty catch, so a bad row is dropped with no sign at all. The comment says this is on purpose, but it leaves half-saved journals. I'll rethrow in both places so the error goes up to whoever calls this save. That caller probably needs to be checked so it still shows a message and doesn't crash unhandled. Removing the try blocks would also work. Rethrowing keeps the structure and the intent clear. I'll update the comment to match.

Rethrowing exposes a problem the empty catch was hiding. The grid's trailing new row has null cells, and it would now throw every time. So I'll skip rows where IsNewRow is true. Separately, elDataGridView1_CellClick reads the "NoAkun" cell at e.RowIndex. A header click passes -1, so I'll return early for negative indexes. Tests should cover three things. A save with the blank new row still succeeds. A failing detail row surfaces an exception instead of vanishing. Clicking a header no longer throws.